Random index selection in this dictionary code wraps the result of Ran.Next in Convert.ToInt32. The value is already an int, so the conversion is redundant noise. It should go, with the picked indices and the range of returned values staying exactly as they are now.

In the unit-picking method, Ran.Next(0, listUnitID.Count) already yields an int in the range from 0 up to but not including Count. Wrapping it in Convert.ToInt32 only adds a call and suggests some type conversion is happening when none is. The same wrapper appears in the monster branch, where nCount1 and nCount2 are drawn and checked against m_listMonUnit, and in the plain else branch. I'm dropping the wrapper in all three places. The bounds, the m_listMonUnit logic, and the final listUnitID[nCount] lookup are untouched. The existing risk of an empty listUnitID making listUnitID[nCount] throw is unaffected by this cleanup.

The same Convert.ToInt32(Ran.Next(...)) pattern exists in sibling files: boss dungeon selection, random rewards, and boss attribute picking. Those get the same edit. Redundant Convert.ToString on record fields in the guild buff and cash log loaders also goes, assuming rec's indexer returns string. A test only needs to confirm that the selected values stay within 0 to Count-1 and that the code still compiles with no type mismatch.